The family mappings dialog's row view model still references the old Talrovel libraries: the Talrovel API and utility namespaces, the Talrovel components contract namespace and the `TalrovelComponent` type. The shared libraries and the components contract now live under the Dendrit name, so the UI no longer compiles against them. The row view model should build against the Dendrit libraries and behave exactly as before. Choosing a component should still fill in its connection and parameter mappings and update the row status. The UI should also gain automated test coverage for the mapping dialogs.

`MappingRowViewModel` keeps a `_selectedComponent` of type `TalrovelComponent`. It offers `AvailableComponents`, which flattens every category's components and orders them by category and then name. When the selected component changes it rebuilds the parameter mappings in `UpdateParameterMappings`. The static `CheckAddMissingComponentConnections` appends a `ConnectionMappingItem` with no family connection for every component connection whose id is not yet in the list. All of this depends on types from the `Talrovel.Api.*` and `Talrovel.Common.Utilities.*` namespaces and from `CalHydraConnect.Services.Contracts.Components.Talrovel`. Those now live under Dendrit, so the file stops compiling.

The fix is a straight rename. I switch the usings to `Dendrit.Api.CalHydra`, `Dendrit.Api.ComponentParameter`, `Dendrit.Common.Utilities.Attributes` and the Dendrit components contract namespace. I replace `TalrovelComponent` with `DendritComponent` in the field, the `AvailableComponents` and `SelectedComponent` properties, and the three method signatures. I drop the `Talrovel.Common.Utilities.Domain` using instead of renaming it, because nothing in this file appears to need it. I'll confirm that by building. The sibling parameter view model similarly loses its utilities-extensions using. I leave the `talrovelComponent` parameter names as they are. They are only local names, and renaming them would widen a change that is meant to be purely mechanical.

One call site needs more than a namespace swap. `ConnectionMappingItem` is built with named arguments `FamilyConnection:` and `ComponentConnection:`. Its constructor parameters are now `familyConnection` and `componentConnection`, so I change those argument names. The arguments themselves stay the same: a null family connection and a `ComponentConnectionItem` holding the component connection's id, direction, layers and name. The other code that constructs `ConnectionMappingItem` probably needs the same fix, so I'll search for those named arguments across the project.

Behaviour must not shift. The `All(c => c.ComponentConnection?.Id != ...)` check still skips ids that are already present, and the null-component early return stays. `ConvertToComponentConnectionItem` keeps its existing throw when the mapper returns an unknown connection id. `AvailableComponents` still builds a fresh list on every read and still calls `Distinct`. Whether that removes duplicates depends on how `DendritComponent` defines equality. I should check this, because a component that appears in two categories would otherwise show up twice.

The tests should exercise the dialog through `FamilyMappingsDialogViewModel` with a realistic Revit family, such as a wash basin with cold-water, hot-water and sanitary connections. The setup points `DendritComponentsRetriever` and `ConnectionsMapper` at the backend URL. They should pin down the following:
- Before any component is chosen, the status reports a missing assignment.
- Selecting the basin component pairs each family connection with the right component connection and sets the status to OK.
- Only the relevant component connections are shown, and parameter rows offer "Nicht zugeordnet" plus the matching family parameter.
- Picking a family connection that is already used on another row moves it there and changes the status to a missing-connection assignment.
- The mapping contracts survive a round trip to and from a file.